Each Mac connection provider (Bluetooth, TCP and serial) sets and clears the app-wide serial communication service on MauiProgram by itself, in slightly different ways. Some assign a plain null and others a null-forgiven null. The result is repeated and inconsistent handling of one shared global. Every provider should publish and clear the active communication service through one common path. That keeps connect, failed-connect, exception and disconnect behaviour the same across transports and easier to change later.

In this Bluetooth provider, MauiProgram.SerialCommunicationService is written directly in four places. A failed connect and the exception path in the connect method both set it to null, and so does the method that deliberately avoids a disconnect because nulling makes the next check read as disconnected. The detection callback in TestDeviceConnectionAsync assigns the detected service right before CashRegisterTypeResolver.Resolve(), which takes no arguments and probably reads that global. The TCP and serial providers repeat the same pattern, and TCP uses null!. Rather than adding comments or fixing each site in place, I am moving both operations into the shared ConnectionProvider base, as PublishCommunicationService and ClearCommunicationService, so that all three providers go through one place.

Ordering matters. Publishing must still happen before Resolve() and before SetConnectedDevice. Clearing in the failure branch stays after _bluetoothService.DisconnectAsync(), and in the catch it stays before logging and rethrowing. I am not adding a disconnect where the comment warns against one. The TCP and serial files need the same swaps, and the base helpers have to exist with matching semantics. The one other change that goes with this is a Shopify test, which now builds its expected cancellation text from i18nProvider instead of a literal string. Tests should check that a failed or throwing connect leaves the global null, and that the register type resolves against the newly published service.